The rename step of the workbook-merge dialog walks the wrong list. It opens files and reports progress from the old merge-workbooks list and path dictionary, not from the list of selected files the dialog now uses. Renaming should act on exactly the files the user selected, resolve their full paths from the dialog's current file table, and report progress against that same count.

RenameAction loops r from 0 up to lstMergeWorkbooks.Items.Count - 1, opens each workbook by looking up the item's text in m_filesFullNameDict, and after closing each file sets progress to (r + 1) / lstMergeWorkbooks.Items.Count. The rest of the dialog probably keeps the user's choice in lbSelected and maps display names to full paths in _dtFile. If so, this method walks a list that may be empty or stale and looks paths up in a dictionary that may not hold the selected names, so the wrong files are renamed or none are. I switch all three uses together: the loop bound, the path lookup and the progress divisor all go through lbSelected and _dtFile. Changing only the loop would leave the progress fraction measured against a different list.

A file that fails to open still reports no progress, and the progress formula itself stays as it is. I still need to check that _dtFile is keyed by the same text lbSelected shows, because a missing key would throw inside the try and be treated like a failed open. An empty lbSelected simply skips the loop. A test should select a subset of files, run the rename and check that only those workbooks are opened and that progress for the second of four files is 0.5.